The clear scene's behaviour after a chapter ends has no end-to-end tests. Three cases need them. First, a reader without the story reaches the end of the free part and is offered the whole story, with its price and the next chapter's title. Second, a story that has coupons asks for a coupon from a list before it can be bought. Third, from the third clear on, a last chapter shows stories related to the one just read. These flows touch purchases, points and coupons, so any regression costs readers. The tests should show that buying or using a coupon really lets the reader carry on.

The tests in this file already walk a chapter to its end and check what story_end_api was sent, for example the scenario_id 20101 of the last request. They stop there. Whatever the clear scene does next is not exercised: the offer of the next chapter, the sale popup, the coupon list and the related stories. I think the scene probably drives all of this from the story_end_api answer, using gstory_popup_flag for a locked next chapter and recommend_count for the related stories. Any of it could break without a single test noticing.

I want to drive it through the UI as the other tests do, using the same Do, Until, Label and Shows helpers. Calling the popups directly would not prove that the scene chains them. Two of the flows begin the same way: start a chapter, wait for the novel text, tap through, wait for the NextStoryFreePopup's ReadButton, then close it. I'll put that in one helper that takes the banner, the story title and the taps. It also needs the choice tap that Orchard at Dusk asks for. I'll pause one second between taps so the text can advance. The close handler is called OnTapCloseutton, which is misspelt. I'll tap it by that name because that is what the scene uses. Constants for the StoryClearPopup path and its followExchange sale panel keep the long paths readable.

For the points purchase on The Lighthouse Keeper, the test should pin down four things:
- the sale panel shows the title and a message starting "Chapter 2: The visitor";
- story_end_next_detail_api was asked with next_chapter_id 1022;
- the two buttons read "All purchase: 30" and "Chapter no purchase: 2";
- the chapter-only button cannot be tapped, because its collider is off.

After the points exchange and closing its message, the reader should land in PlaySceneNovelMode on the visitor line. The user should own story 102 and have 25 points left.

For the coupon flow, the list must show the half-price coupon first and the beginner ticket second. Selecting with nothing chosen must bring up "Choose a coupon first." Choosing the half-price coupon must price the exchange at "0 pt" and send coupon_m_get_item_id 901. The final check is that the game goes on to PlayScene with scenario 20202. That proves the unlock actually reached playback.

The recommendation case is the subtle one. The count lives on the client, so the test must clear the same chapter three times in one session. I'll give the user story 102 up front so the chapter is readable. The first clear also brings up a ChallengeClearPopup, which has to be dismissed, and every clear asks for a review. After the first and second clears the loop expects to be back on HomeScene with the story grid. Only after the third should ReccomendPopup appear, listing 202 and 102 and requesting get_recommend_api with title_id 1. Opening entry 202 should show its detail message. Closing both popups should return the reader home.

These tests depend on fixture data that probably lives elsewhere in the test server: chapter 1022 and its text, the prices of 30 and 2, the coupons with item 901, scenario 20202 and the recommendation list. Those still need a look, and I'll add them where they are missing so the assertions hold.